The number of radio channels is hardcoded as 9 in many places: the hub chip's name lookup, channel tuning, the channel-name editor, mod voice channels and the name rect array. These copies can drift apart. The count should be defined once so every check agrees and it can be changed safely.

Right now the chip that warns when the radio is heard on RailroaderHub only looks up a channel name when the channel is from 1 to 9, with 9 written in literally. SetChannel, the naming loop, ModChannel and the _nameRects array each repeat their own 9. If the plan ever grows, one of these copies will be missed. Then a channel could be tuned but shown as "CH n", or named with no rect. I'm pointing all of them at ChannelPlan.Channels. I'm not passing a count around, because ChannelPlan already owns Name and is the natural home for the count.

The chip logic otherwise stays the same. An empty name on a positive channel falls back to "CH " plus the number, and channel 0 or below shows "RADIO". The comment still says "1 to 9", which holds only while Channels is 9, so it should probably be reworded. A test should check that channel Channels resolves its name and that Channels+1 falls back to "CH n".